The GPIO output groups and the response to an 0x08 command from the device update form controls from worker threads. Only the button text goes through the UI thread; the colours are set directly from the worker thread. Under a debugger, or with cross-thread checks turned on, this raises an exception instead of redrawing the buttons, and outside the debugger it is unreliable. Every control update for these paths should happen on the UI thread, the window should stay responsive while the groups redraw, and a redraw still in progress should not keep the application running after it closes.

Right now, when the receive handler sees command 0x08, it calls TriggerOutReceive directly on whatever thread delivers the device data, which is probably not the UI thread. DisplayBlockOut runs on a new thread started for it. From that thread it calls gpioBitSelectionXIO_1 through gpioBitSelectionXIO_8 in turn, sleeping 10 ms after each one. Those methods set ForeColor and BackColor on the buttons directly and only marshal the Text assignments, one Invoke per button. Setting the colours off the owning thread is the cross-thread access that fails once Control.CheckForIllegalCrossThreadCalls is true. The test rig should switch that check on so it behaves like a debugger run.

I can't just marshal the whole of DisplayBlockOut to the UI thread, because the 10 ms sleeps would then freeze the window. BeginInvoke would give up the pacing, since the sleeps would no longer come after each group has actually been drawn. My plan is to leave the sleeps on the worker thread and wrap each group call in this.Invoke. That call blocks, so the order and spacing stay as they are, and the whole group, colours included, runs on the UI thread. The Invoke calls already inside each group method then run immediately, because they are made from the owning thread. Their comments need updating to say so, here and in the file that holds group 8. TriggerOutReceive gets the same this.Invoke wrapper. The thread also becomes a background thread so an unfinished redraw doesn't keep the process alive after the form closes.

In the same pass, switching the radio button to single mode should disable timerDevice and set btnGPIOReadAll back to "Start". A test should cover the GPIO display and receive paths with cross-thread checks enabled and assert no exception is thrown. It should also check that after starting a read and switching to single mode, the button reads "Start" and a later click sends a single read.